The reservation endpoint checks whether a location is free using the raw start and end times the client sends. It then adjusts those times, for example by extending the end so the reservation meets the location's minimum number of intervals, and saves the adjusted times. As a result, a booking can pass the check and still be saved over an existing reservation. Daily repeating reservations also do not end up as one separate record per day. The endpoint should check the times it actually saves, and a repeat should produce one distinct reservation for each day.

Right now the handler calls AddonReservationsRepository.CheckIfReservationPeriodAvailable near the top, with placeRes.reservationStart and placeRes.reservationEnd. For repeats, it steps both times forward one day at a time while checkTo.Date <= placeRes.repeatUntil.Date. Only after that does it work out startTime and endTime from the place's interval settings. When the span is shorter than minResMins, it moves endTime to startTime.AddMinutes(minResMins). Those adjusted values are what go into placeRes before SaveReservation. So the check and the save look at different periods.

The fix is to run the availability check after startTime and endTime are final. The same loop and the same -5 response and message stay, but they use startTime and endTime as the base for each day. I want to reuse the existing check rather than add a second one after saving. The repository call already takes placeRes.Id, probably so the reservation being edited does not count as a clash with itself, and checking first means nothing is written when any day clashes. The other reservations handler has the same ordering problem and needs the same move. There, the check has to sit after the minDurationMin extension.

The save loop has its own problem. Each repeated day sets reservationStart, reservationEnd and reservedOn on the same placeRes and calls SaveReservation. If placeRes keeps a non-zero Id after the first save, every later day probably overwrites that one row instead of adding a new one. Setting placeRes.Id back to 0 after each save makes each later day insert a fresh record. For an edit of an existing reservation, the first day still updates the original row and the following days become new rows. I need to confirm that SaveReservation treats Id 0 as an insert.

Edge cases: the checks still run with the original placeRes.Id, because they all happen before any save, so excluding the edited reservation still works. A repeatUntil earlier than the end date means the loop body never runs, so no day is checked and probably none is saved either, which matches today's behaviour. The timesReserved list stays unused.

Tests should cover three cases. First, a request whose raw times fall just before an existing reservation but whose minimum-duration extension overlaps it; it must return status -5. Second, a request that only clashes before the times are adjusted; it must now succeed. Third, a three-day repeat; it must create three distinct reservations with the adjusted times on consecutive days.